The max/min peak command handler does not respond to the command set the measurement modules now share. It still reacts to pause, time-in-limit, CIC, exit and freeze commands, and to a dedicated max/min timer. The handler should follow the same simple vocabulary as its sibling modules: back-erase, stop, reset, buffer overrun, compute and none. Compute should run on the shared Timer3. That way one command stream drives every module consistently.

Right now the switch maps many overlapping commands to seven behaviours. Pause and PauseStay only clear running. Stop clears the peaks, clears running and resets the back-erase buffer. Cic and CicLockFft reset without stopping. StartTimeInLimit resets only while running. Exit computes when the timer is MaxMinTimer. FreezeResult and DefreezeResult do nothing. The sibling statistics and timer-trigger handlers are moving to a smaller set, so I'm regrouping these behaviours the same way.

Stop becomes the plain halt that only clears running, taking over what Pause did. Reset is the full clear: ResetMaxMinPeakValues, running false, ResetBackErase. BufferOverrun resets values and back-erase but leaves running alone, which is what the CIC commands did. Compute checks for Timer3 before incrementing and computing. None is a no-op. BackErase keeps the existing guard, which holds on to current values while the ring is not full and backEraseWrite is at most 1.

The conditional reset-if-running case has no counterpart. I'm dropping it rather than folding it into BufferOverrun, because that would reset a stopped measurement. I'm matching the sibling max/min handler, which makes the same split. The unboxing cast on data in Compute still throws on null or a wrong type, as before. The default branch probably still rejects unknown commands; that needs a look.

Tests should pin down the following. Stop keeps the peaks. Reset clears them. BufferOverrun clears them without changing running. Compute ignores timers other than Timer3. BackErase right after a reset leaves the values untouched.